In the month calendar, the dots for a day's bookings do not show each booking's own colour, and an option (for example the one on the 21st of the month) probably comes out in one fixed green instead of its booking's colour. The booking list for a tapped day also carries no colour marker, so a row cannot be matched to its dot. Each dot in the grid and each row in the day's list should show the colour of its own booking. That lets users tell bookings apart at a glance and see which row belongs to which dot.

The calendar tests check the grid cells as text. Today they expect the 14th to start with "14  ● ● ● +" and the 3rd to read "3  ●  bg=#…". Only the cell background carries a colour there, and the dots carry none. The day list after tapping the 7th is compared to bare titles, so no colour marker is expected at all. Nothing pins down the colour of a dot, which is how a fixed colour for options can go unnoticed. I think the grid adapter probably picks a constant colour for options instead of reading it from the booking, and the list rows draw no colour bar. That needs a look in the adapters.

I want each dot to render as "●#RRGGBB" from its booking, and each list row to end with a "  ▮" bar in that booking's colour. For the tests I use a regex rather than fixed hex values, because the colours come from the booking data. Only the shape should be fixed: three coloured dots and a plus on the 14th, and one coloured dot with a hex background on the 3rd. I keep the regex in one constant because the reload test checks the same cell. Comparing the first dot of the 14th with the first dot of the 21st catches a fixed option colour. If both were painted the same constant, they would match.

For the list, I split each row on the bar, so the title check on the 7th still compares only titles. On the 14th, which shows more bookings than dots, I expect exactly two distinct bar colours. That proves rows really take their booking's colour and are not all alike. It also allows bookings that share a colour. The text rendering must expose the dot and bar colours, and I still need to confirm how the test device reports them.